Targeting misses foes that are really within a unit's range whenever they sit in a grid cell whose centre lies beyond that range. For example, a tower with range 45 ignores a foe 44 away. Every foe inside the range should be found, whatever cell it sits in.

In UnitTargetingSystem, the cell search skips a cell when the squared distance from the unit to the cell's centre exceeds maxRangeSq. The cell size is 20, so a foe near the near edge of a cell can be well inside range while the cell centre is outside it, and that cell is never scanned. Fixing this by padding the range by half a cell's diagonal would still be approximate. The exact test is the distance to the nearest point of the cell. I can get that by clamping the unit's 2D position into the cell's bounds, running from cell times CellSize to that value plus CellSize, and measuring from there. This also makes the unit's own cell give zero distance, so it is always searched.

For the test, I am adding a tower with range 45 to the existing combat rules test, far from the other unit, and placing a foe 44 along x from it, in a cell whose centre lies 49 away. The test should check that the tower targets that foe at distance 44. Any per-foe range checks after the cell test probably still apply unchanged, but they need a look.